The Neuron constructor's parameters are named in PascalCase (ThresholdValue, NeuralSystem), unlike the usual C# camelCase convention for parameters. The names are easy to confuse with property or type names. They should follow camelCase, with construction behaving exactly as before.

Today the Neuron constructor takes ThresholdValue and NeuralSystem. The name NeuralSystem matches the INeuralSystem concept and reads like a member, so in the base call and the body it is unclear whether a parameter or something on the class is meant. I rename them to thresholdValue and neuralSystem and update every use: the null-coalescing throw passed to base, the redundant null check, and the assignments to _thresholdValue and _neuralSystem. The ArgumentException messages stay "NeuralSystem", and the guid check and the SynapseCollection setup stay as they are.

A rename is purely cosmetic at runtime. It does affect callers that pass these arguments by name, so I need to search the project for named arguments like ThresholdValue: and NeuralSystem:. The redundant null check could be removed, but I leave it so behavior is unchanged. Existing tests should still show the null neural system and empty guid exceptions.